The Space Invader true/false game has no test coverage in our game test suite, so nobody can tell whether it actually plays. We want a test that serves five true/false questions and answers some right and some wrong. It should confirm the score, the count of correct answers and the revealed answer label, and play through to the finish, the same way the other games are checked.

As far as I can tell, the Space Invader manager's RunNextQuestionAnimation is an empty override today. Nothing ever moves the game on to the next question, so a test that answers several in a row would stall. I want it to call InitializeQuestion so the next question comes up. The test scene also needs some setup. The countdown is fixed at 20 seconds. The player and enemy ship objects are named "Player Spaceship" and "Enemy Spaceship" and each gets a BoxCollider2D, probably because the shots find their target by name. The PlayerShip_SpaceInvader is given two bullets. Those belong in the scene builder, not in the test.

In the test, the buttons only appear once a question is ready. So I wait up to 10 seconds for trueButton to be active, tap, and let the game run 0.5 seconds. Physics won't reliably land the shots in a headless loop. So I send OnTriggerEnter2D directly. Every player bullet hits the enemy collider for a right answer, and the enemy laser hits the player collider for a wrong one, which is probably what the game uses to resolve the round. The test should pin down a score of "1000" after the first correct answer and a correct count of 1 after one wrong answer. It should also check that correctAnswerLabel shows "TRUE", and that the game finishes after a wrong answer.